Opening a sealed box from the house storage window has no end-to-end coverage, and the flow it should follow is not pinned down. Choosing "Use" on a box there should first ask the player to confirm. Only after the player confirms should the unseal request reach the server. The box must then disappear from the client and from the account's item map. While one box's opening effect is still running, a second box must not be sent. Without this guarantee, players could fire several unseals at once or open a box without confirming.

Today the unseal test drives `SendItemUnseal` directly for every stored box of group 8001. It pumps the harness and checks that the last reply is `DTOC_ITEM_UNSEAL` and that the item is gone. It then asserts that no 8001 boxes remain. That covers the simulation path but not the storage view (`View_House_Items`), which is what a player actually touches. Its `OnClick_Use` handler has to go through a confirmation box and respect `UISavedValue.IsSended_ItemUnseal`, the flag that blocks a second unseal until the opening effect's dialog clears it. Nothing checks that a confirmed click really sends, or that a repeat click is held back.

I'll add a test that builds the view on a fresh GameObject and steps a couple of frames so its startup code runs. It clears the flag, points `TargetItem` at a box, sends `OnClick_Use`, confirms the dialog and pumps. It then expects the unseal reply, and expects the item to be missing both from the client lookup and from `Account.mapItem`. A second box, clicked and confirmed without the flag being cleared, must produce no new reply and must still exist. The test resets the flag at the end so it does not leak into other tests. If an assertion fails before that point the flag may stay set, and I still need to check whether the other tests reset it themselves.

The direct unseal test should stop consuming every box. It will open only the first two, and its final "none left" assertion goes away. The new test takes the last two boxes in the list, so it doesn't depend on the ones the other test opened, even if state turns out to be shared. This probably needs at least four boxes of group 8001 in the fixture, which still needs a look. The harness probably needs a way to step frames and to confirm the pending message box. I'll add those, and make the view route its use action through the confirmation.